The default "Kind order" text is typed out in full three times in the config setup: as the setting's default, in its description, and as the value the one-time "throwables kind" migration writes. The older default it checks against is typed out once more. The biome sort also compares tiers against a bare 99. When a kind is added or renamed, these copies can easily drift apart, and the description or migration would then disagree with the real default. Each value should be defined once and referred to by name, and sorting should behave exactly as it does now.

In the config setup, KindOrder is bound with the string "Weapons, Throwables, Shields, Ammo, Armor, Utility, Tools, Food, Meads, Materials, Other". The same string is pasted into the description and into the migration that runs once under FirstTime("throwables kind"). That migration replaces the value only when it still equals the pre-throwables order. In the comparer, tiers of 99 and above always sort ascending, so unknown items stay last even when NewestFirst flips the known tiers. Nothing here is broken today. The risk is that someone adding a kind updates one copy and misses the others.

I will put the current default and the old default next to the kind definitions as named constants, probably on a Kinds type, and use them in all four places. The old default has to stay as a separate value, because its only purpose is to recognise untouched configs. It must never be changed to match the new order. For the 99, I will add a named value on Tiers, since the tier logic there already owns the idea of "cannot tell". Its value must be exactly 99, or items that used to stay last would start moving when the sort direction flips. Any other place that assigns or checks 99 as the unknown tier probably needs to use the same name, and that still needs a look.

A test should check three things. A fresh config still gets the same default text, and the description still ends with that order. A config holding the old order is migrated once, while a hand-edited order is left alone. With NewestFirst on, tiers below 99 still sort descending and tiers at 99 or above still come after them in ascending order.